Event listeners misbehave when a callback changes the event system while it runs. A callback that removes itself causes the next listener to be skipped. A nested dispatch from inside a callback can leave the outer dispatch's single-shot listeners registered. Every remaining listener should run, and single-shot listeners should run exactly once.

Right now DispatchEvent walks the listener list by index. After each callback it reads `eventListenerData_linklist[i]` again to check for SINGLE_SHOT. If the callback removed its own record, the list has shifted. The check then looks at the neighbour, and `++i` skips that neighbour entirely. The removal list is also a shared field, `toBeRemoved_arraylist`, cleared at the start of every dispatch. So a dispatch made from inside a callback wipes the outer dispatch's pending single-shot removals.

I'll make the removal list local to each dispatch and keep the record before calling it. After the call, if `i` is past the end or the slot no longer holds that record, I step the index back. I'm not iterating over a snapshot copy, because that would break the documented rule that listeners added during a callback also run in the same pass.

The test registers four listeners: one that removes itself, a single-shot one, one that dispatches a second event, and a listener on that second event. It dispatches twice and pins the exact call order. I'll also check that the life-bar Deactivate unsubscribes its listeners.